Records dated 29 February of a leap year come back from the memory record's timestamp as 28 February. The stored date is wrong by a day. A record with date 29022024 should give 29 February 2024 with its time kept, so leap-day readings are reported correctly.

The timestamp is built by adding to stampTmp the difference of each part from 0001-01-01: day first, then month, then year. Year 1 is not a leap year. With the day already at 29, AddMonths clamps it to 28 for February, and AddYears never brings it back. The existing comment even admits that a day of 31 with month 2 ends as the 28th. The fix is to set month and year first and add the day last, once the real month length applies. That gives 2024-02-29 when the stored value is 29022024.

Two edge cases need a look. First, AddDays does not clamp, so an impossible day such as 31 in February probably carries over into March instead of ending as the 28th. Second, the comment says a day left at 0 throws. That only holds when year and month stay at their defaults. Otherwise it steps back into the previous month. The record test should assert that GetTimeStamp returns 2024-02-29 09:15:52.